The home-insurance contract types we consume have changed how they represent "nothing selected" in the choice enums. The placeholder member that this view model relies on for the cosmetic-damage and general civil-liability pickers now has a different name, so the view model no longer builds. Other insurance screens (dog liability, car and health payment method) hit the same break. Please bring this screen back in line with the contract so it compiles again. Behaviour must not change: on Android the picker still starts with a localized hint row that can't be picked, and Continue stays disabled until real values are chosen in both lists.

This view model builds two picker lists, one for cosmetic damage (DanyosEsteticosContinente) and one for general civil liability (ResponsabilidadCivil). For each, on Android it first adds a placeholder entry keyed SELECCIONA with the localized "SeleccionaListaHint" text. It then copies the server's entries and skips the server's own SELECCIONA entry, so Dictionary.Add never sees a duplicate key. The two selection CanExecute methods reject the SELECCIONA key. CanExecuteContinuarCommand requires both selections to be non-null and not SELECCIONA, because on Android the placeholder is a real row the user can land on.

The cause is in the contract assembly, not in this logic. Across the related view models the "unset" members all become one name, Indefinido. SELECCIONA, SeleccioneUnaOpción, NoSeleccionada and FormaPagoSeguroSalud.None all map to it. Every reference to SELECCIONA here therefore has to point at Indefinido. That means the Android insert and the filter in each loop, both command guards and both comparisons in the Continue guard, eight places in total, all moving together. If even one still compared against a different member, the placeholder could become selectable, or the server's placeholder could get through the filter and make Add throw on the duplicate key.

A renamed member is not the only choice the code allows. I could instead check for the enum's default value, or compare by display text, but that would silently assume Indefinido is the zero value. That still needs a look in the contract. Naming the member explicitly keeps the intent clear and matches what the sibling view models do for dog liability, car and health payment methods. I'm keeping the structure as it is: the Android-only branch, insertion order with the hint first, and skip-then-add. That way the behaviour does not change.

The using directives for TorteZa.Core.Exceptions, TorteZa.Core.ViewModels.Modals and TorteZa.Core.ViewModels.Shared are probably unused in this file by now. I'll drop them and let the compiler confirm. Elsewhere, HandleTalvotixError's named argument changes from returnToHome to navigateBack in the dog-liability view model. I should check whether any call in this file uses that named argument and needs the same change. The comments here still mention SELECCIONA as the placeholder. They describe the role rather than the literal member, but I may reword them to avoid confusion.

One edge case to check is whether the server still sends its placeholder entry under the new member name. If it now sends nothing for that member, the filter is simply a no-op, which is harmless. If the numeric value of the placeholder moved, any persisted or previously selected values could map differently. That belongs in the contract review, not here. On iOS nothing is inserted, so the filter alone keeps the placeholder out of the list.

Tests should cover these points. On Android, both dictionaries start with an Indefinido key that carries the localized hint. A server payload containing Indefinido does not throw and does not produce a second placeholder. The two selection commands return false for the Indefinido key and true for real values. ContinuarCommand stays disabled when either selection is null or Indefinido, and becomes enabled only when both hold real values. A matching test without Android should assert that no placeholder is present.